Angle conversions in the car scripts use a hand-typed number for the degrees-per-radian factor, and the copies do not match: the player's car uses 57.2957814 while the NPC and base car code use 57.29578. Every place that converts between degrees and radians should use one shared, standard value, so shooting, steering and knock-back all agree and the next edit cannot drift again.

In `Role`, `shoot` and `shoot1` turn the degree heading `rot` into radians by dividing by 57.2957814f and build the bullet offset from its cosine and sine. `OnMove` does the opposite, multiplying the `Mathf.Atan2` result by the same literal to get `rotD`, then wrapping negative values by adding 360. `CarNpc` and `CarModel` do the same conversions with 57.29578f. So there are two slightly different constants for one concept. The gap is tiny in float precision, but it is still duplication, and the odd digits read like a typo. I will use Unity's `Mathf.Rad2Deg` everywhere. The code also offers `Mathf.Deg2Rad`, and multiplying by it is the more natural way to get radians. I will keep the division by `Rad2Deg` for now so each expression keeps its current shape and its float result stays as close as possible to today's.

The local names `sin` and `cos` in `Role` are swapped relative to what they hold (`sin` takes `Mathf.Cos`). That is only confusing naming, not wrong math, so I will leave it. `CarNpc` and `CarModel` need the same replacement at each conversion. I will also search the rest of the project for any remaining 57.29… literals. A test should check that bullets fire along +x at `rot` 0 and along +y at 90. It should also check that `OnMove` maps a downward input to 270 rather than -90, and that NPC aiming toward a target matches the player's heading for the same direction.